The parameter of ConvertBinaryTimeToDateTime is named unixTime, but the value is packed date and time bytes, not seconds since an epoch. The name misleads anyone reading or calling the method. It should get a name that matches the packed format, and the behaviour should stay the same.

ConvertBinaryTimeToDateTime takes a long called unixTime. It masks out five bytes. Bits 32-39 hold the year minus 2000, and the next bytes down hold month, day, hour and minute. Seconds are fixed at 0. The comment above the method already warns that this is not epoch seconds, yet the parameter name still says it is. That invites someone to pass a real Unix timestamp, which would produce an odd date or, with a zero month or day, an ArgumentOutOfRangeException.

I'll rename the parameter to packedTime in the signature and in all five mask expressions. The shifts, masks and constructor call stay exactly as they are. A rename is enough because the method is private and its callers pass the argument by position, so they probably need no change, though I'll check the whole project for any named-argument use. No test should change: 0x18030F0E1E should still give 2024-03-15 14:30:00, and a zero month should still throw.